When a scheduler run ends on its own, for example through a status such as an error or the schedule finishing, the Run button keeps its stopped-run label. Restarting can also leave the old timer alive. After such an ending, the user should be able to start the selected schedule again cleanly from the button.

StartSchedulerTimer currently assigns a new SchedulerTimer to _schedulerTimer without touching whatever instance is already there. If the previous run ended itself, through a status that cleared _started rather than through the user pressing Stop, that old timer is never disposed. Each restart then leaks one timer, and it may keep firing alongside the new one. The status handler updates labels and calls Refresh, but it never brings buttonRun's text back. The button therefore still shows the text of a running schedule even though nothing is running.

I'll dispose any existing _schedulerTimer with a null-conditional call right before creating the new one. That is cheaper and more robust than tracking every path that ends a run. In the status handler, whenever _started is false, I'll reset the button text to "Run the selected Schedule" before the Refresh. This works because the click handler now sets _started before starting, so a failed start clears the flag again. A test should run a schedule, let a status end it, and check two things: the button label resets, and a second Run leaves only one active timer.